UIHider carries more configuration than it needs. Besides show and hide times it exposes default show and hide delays and a "start hidden" switch, and its state field is public. This leaves room for prefabs where a hider is visible at startup or lags before fading for reasons that are hard to trace. The helper that attaches a hider also accepts a start-hidden flag. I want a hider to always start hidden, to wait only when the caller asks for a delay, and to keep its state to itself, so its behaviour is predictable from the calling code alone.

Right now UIHider's Awake calls Init and then, if startHidden is set and state is still none, zeroes the alpha and turns off interactivity. Show and Hide take an optional time and delay, and a negative value falls back to showTime/hideTime or showDelay/hideDelay. I want to drop showDelay, hideDelay and startHidden. Awake then hides whenever state is still none. I keep that check so that a Show or Hide issued before Awake is not overwritten. A negative delay, which includes the default of -1, clamps to zero with Mathf.Max, and an explicit positive delay still passes through. The time handling does not change, so a negative time still means the hider's own duration and 0 still means instant. I update the doc comments to say so, and the class summary now states that the hider starts hidden.

The state field becomes private. Any code elsewhere that reads or writes hider.state needs a look, and so does any caller that relied on a nonzero inspector delay. Serialized values for the dropped fields are silently discarded. In particular, a prefab or scene object that had startHidden unchecked will now start invisible, so those objects probably need to call Show themselves. Kit.Hider loses its startHidden parameter, and calls that pass false must be revisited. While I am there, I replace the `??` on GetComponent with an explicit null comparison. `??` bypasses Unity's overloaded equality, so a destroyed or placeholder component could slip through instead of triggering AddComponent.

A test should check three things. A freshly added hider has alpha 0 and is non-interactive after Awake. Show() and Hide() with default arguments begin fading immediately. Show(t, -5) behaves exactly like Show(t, 0). It should also confirm that a positive delay is still honoured and that a time of 0 applies at once.